When the graphic is rebuilt and the previously selected question has to be selected again, the code searches for the matching parent question twice for a differs breakout: once to find the control to select, and again to collect that parent's breakout list. That duplicate search costs time on every reselection, and it means the selected control and the breakout list do not clearly come from one lookup. Reselection should do the parent search only once and take both from that result, with no change in which control ends up selected.

Right now `FindCorrespondingQuestion` calls `FindCorrespondingParentQuestion`. If the stored question is a differs breakout, it then replaces that result with the breakout at `DiffersBreakoutIndex`, but only when the parent's `DiffersBreakoutQuestions` is non-null and has more entries than the index. Otherwise it keeps the parent. The reselection block near the top calls `FindCorrespondingQuestion` for `controlToSelect`. When the question is a breakout, it then calls `FindCorrespondingParentQuestion` a second time to fill `oDiffersBreakouts`. So every breakout reselection whose parent is found runs the same parent search twice.

I'll move the "pick the breakout at the stored index" step into a private helper that takes the reselection info and an already-found parent control. `FindCorrespondingQuestion` then becomes a call to `FindCorrespondingParentQuestion` passed into that helper. Its behaviour is unchanged, so any other callers are unaffected. The reselection block looks up the parent once, stores it in `oParentControl`, passes it to the helper for `controlToSelect`, and reuses the same variable for the breakout list. I could instead have made `FindCorrespondingQuestion` return the parent through an out parameter. But a helper that only does the index pick is simpler, and it keeps the existing method's signature.

Edge cases. If the parent search returns null, the helper returns null, so `controlToSelect` is null and the breakout branch is skipped. That makes the separate null check on `oParentControl` redundant, because a non-null `controlToSelect` means the parent was non-null. I'll drop that check but keep the check on `DiffersBreakoutQuestions`. If the question is not a breakout, the helper returns the control it was given. If the parent has no breakout list, or its list has no more entries than the stored index, the parent itself is selected. That matches what the code does now. In that case `IsDiffersBreakoutQuestion` is still true, so `oDiffersBreakouts` is still taken from the parent's list when one exists. I'll fold the nested null and flag checks into a single condition in the helper; the behaviour stays the same.

Tests should cover these cases:
- A non-breakout question reselects the same control as before.
- A breakout whose parent still has enough breakouts selects the breakout at the stored index, and the breakout list comes from that same parent.
- A breakout whose parent now has no more breakouts than the stored index selects the parent.
- A question whose parent can't be found gives a null selection and no breakout list.
- If practical, the parent search runs only once per reselection.